Across the runtime UI code, property values are still read through explicit accessor calls such as `ANC.get_BB()`, `OR.get_FB()` and `XQ.AO.get_RC()` rather than through ordinary property syntax. This reads awkwardly, does not match idiomatic C#, and may not compile where the members are declared as properties. The scorer overlay and the other UI panels should read these values with normal property access everywhere, while building exactly the same sprites, text, materials and meshes. Keeping one consistent style makes the code easier to read and maintain.

Right now the scorer overlay reads shared resources through `get_`-prefixed method calls. The shared material comes from `ANC.get_BB()` in the constructor, in the digit component's material setup, and in the warning-sprite creation. Sprite identifiers come from `OR.get_GB()`, `OR.get_FB()`, `OR.get_ZC()`, `OR.get_QB()` and `CR.get_AB()`. Fonts come from `XQ.AO.get_RC()` and `XQ.AO.get_QC()`, and the name-pan mesh UV origin is taken from `OR.get_NB().FB.BB` and `.CB`. Every one of these is a property read that has been written as a direct call to the accessor method.

The problem is one of style and compilability, not behaviour. In C# a property getter cannot be called by its accessor name from source when the member is declared as a property; the compiler rejects `get_X()` on a real property. Even where it happens to compile, it is unidiomatic and hides the fact that these are simple lookups. The fix is to use plain member access (`ANC.BB`, `OR.FB`, `XQ.AO.RC`, `OR.NB.FB.BB` and so on). The same symbol is read and the same value results. I want to keep this purely mechanical. I will not rename the cryptic identifiers, cache the material in a field, or restructure the constructor. Those changes would widen the risk for no gain in this task.

I considered leaving the calls alone and adding wrapper methods. That would add more indirection and keep the odd style, so direct property syntax is the obvious choice. I also considered touching only the lines that fail to build, but the pattern runs through the whole runtime, including the league-table, bat-attributes and event-title panels (`EOD`, `YQ`, `HR`, `ES.MB`, `XQ.AO.WN.*`, `XQ.BP.AP.*`, indexed lookups like `weapon.HB[i]`). Converting everything at once leaves a single consistent convention. Other files still need a sweep for any remaining `get_` calls.

There are some details to watch. Some getters are chained, for example `XQ.BP.get_AB()` feeding into `TM`, and `XQ.YO.WO.get_AB().BB(...)`. Chained accesses keep their order and only lose the parentheses at the property step, so `OR.get_NB().FB.BB` becomes `OR.NB.FB.BB`. Casts such as `(XD)XQ.AO.QC` must keep their precedence. That works because member access binds tighter than the cast. The ternary in the warning method that picks between `OR.ZC` and `OR.QB` keeps the same condition on `who == NAB.BB`. If any of these members is really a method and not a property, dropping the parentheses would turn a call into a method-group reference and fail to compile. The build will catch that, and I still need to check each declaration.

Some members that are already read as properties stay untouched, such as `BM.FB` on the digit sprites. That is a useful sign the target style is already in use in this file.

For verification, the first check is a clean compile of the whole runtime with no `get_` calls left. Beyond that, a test should build the scorer overlay and confirm the following. The root and inner clamps are created. The flag, glow-stick and scores sprites use the same material and sprite identifiers as before. The player-name text uses the expected font, and long names are swapped to the fallback font when wider than the 240-unit limit. The name-pan mesh UVs start from the same atlas origin. A snapshot comparing the rendered overlay before and after would pin this down well.